When the library updater converts a catalog pipe's Manning's N depth list into the varying elevation roughness curve, the converted curve has no usable roughness values. The Manning's N values belong in their own column, so upgraded libraries keep their pipe roughness data intact.

In the conversion block, I read the old table through two fields: elevationField (CatalogPipe_ManningsNDepthList_CatalogPipe_Depth) and nField (CatalogPipe_ManningsNDepthList_CatalogPipe_ManningsN). On the new collection, though, both elevationEditField and nEditField are bound to "VaryElevationRoughnessCurve_Depth". Inside the loop over numberOfConditions, each row is added first and then its two cells are set. So the N value is written into the depth cell and probably overwrites the depth just written there, depending on the order of the writes. The curve's Manning's N column is never filled. This looks like a copy-paste slip.

The fix is to bind nEditField to "VaryElevationRoughnessCurve_ManningsN". That matches the naming of the depth field and of the source nField, and the loop needs no other change. I still need to confirm that this field name exists in the new collection's schema. A test should upgrade a pipe with several depth/N pairs and check that every row keeps its own depth and its own N in the right columns.